In UpdateFile, the nested loop that copies higher scores from the players in the current game into the stored player list uses the names farRecord and shortRecord. These names don't say which list each record comes from, so the sync logic is hard to read. The loop variables should be named after their source lists, and behaviour must not change.

UpdateFile walks playingList in the outer loop and allPlayerList in the inner loop. When the names match and the playing record's HighScore is greater than the stored one, it copies the score into the stored record and breaks out of the inner loop. The problem is only the naming. farRecord and shortRecord give no hint of which collection each belongs to. That matters here because the comparison direction and the assignment target decide which list gets updated, and it would be easy to swap them by mistake.

I will rename them playingRecord and storedRecord, after their lists, and leave the condition, the assignment and the break exactly as they are. The rest of UpdateFile past the loop is untouched. These are local variables, so nothing outside the method needs to change. The odd indentation of the assignment line can stay. A regression test should check two things. A higher score from the playing list replaces the stored score. An equal or lower score leaves the stored score unchanged.